The column element's UI class no longer builds against the reorganized libraries. The JDT file sections are now classes rather than namespaces. The element database class has moved into the YousoUI namespace. The CAD text alignment options use English names instead of the old Japanese ones. The JWW library is no longer referenced. The column drawing (plan marker, text labels, joint-position label and 3D box) needs to compile again and look exactly as it does today. The sibling wall and beam element classes are being brought in line the same way.

Right now the column class pulls in GARROLIN.JDT.JDTFile, SecGENERAL11, SecGENERAL13 and SecHASHIRA as namespaces, along with JWW. It refers to the database as JDT.CadYousoDB in both constructors and in CreateDefault. It sets text alignment with members such as HAlignment.中央, 右, 左 and VAlignment.下, 上, 中央. In the bounding-box code and the 3D build it takes the result of GetReal with `var` and reads pos.px and pos.py. Under the reorganized libraries each of these references breaks, so the file fails as a whole rather than in one spot.

The section containers are now classes. Switching those four imports to `using static` is the narrowest fix, because names like Item, EItemId and the section enums keep resolving without qualifying every use. The one place that already writes JDT.JDTFile.ItemBase in full still works, since JDTFile sits under GARROLIN.JDT. The database class now lives in GARROLIN.YousoUI, the same namespace as this class, so plain CadYousoDB is enough. Nothing here seems to need JWW, so I drop that import rather than leave a reference to a library the project no longer carries. If the build says otherwise, I'll look again.

The alignment rename has to be mapped one to one: 右 becomes Right, 左 becomes Left, 中央 becomes Center on both axes, 上 becomes Top, and 下 becomes Bottom. The joint-position block needs the most care, because each alignment is paired with a pixel offset. 上 uses Center/Bottom with (0, 5). 左 uses Left/Center with (7, 0). 右 uses Right/Center with (-7, 0). 下 uses Center/Top with (0, -7). If any pair gets swapped, the label jumps to the wrong side of the marker even though everything compiles. The EContPosition values (上, 左, 右, 下) belong to the grid enum and keep their names. Only the CadDrawControl enums change.

For the positions, I write the type out as (float px, float py) instead of `var`. GetReal's return shape has probably changed in a way that no longer exposes px and py by those names. Declaring the tuple type keeps the element names the rest of the method uses, so the min/max bounds and pos0 in the 3D box stay untouched. The alternative is rewriting each access to Item1 and Item2, which touches more code and reads worse. The same approach is used in the wall class.

I also make the class partial. The wall class gets the same treatment, so the element classes can be split across files. Whether another part of the column class already exists, or is coming, still needs a look. The wall and beam files follow the same pattern: static imports, the new enum names including ESizeType.Pixel, and the wall's PixelLever now reading normalV.VL. The wider project probably needs every other element class updated the same way before it builds.

For tests, I want to pin down that a default column still gets -1 for 柱頭金物 and 柱脚金物 and 材種 1. The plan labels should keep their anchors and pixel offsets for each joint position. The bounds of a column should collapse to a single point. The 3D box should still span from the level below to this level less the smallest beam depth. A rendering comparison of the joint-position label in all four positions would catch a mis-mapped alignment, which the compiler cannot.